The parameter selection handler in the Parameters view model is named `DoParamSelectect`, which is a misspelling. It should be named `DoParamSelect` so that it matches the naming style of the other selection handlers and is easier to find and read. Behaviour should stay exactly the same.

The private method `DoParamSelectect(Parameter)` handles selection. The command property builds a new `MvxCommand<Parameter>` on every get and passes it this method. The name has a doubled-syllable typo. The same cleanup is happening elsewhere, for example `_toggleFavortiteCommand` in the Assistant view model. So I'll rename the method to `DoParamSelect` and update the one reference in the command getter.

Because the method is private, the only caller that has to change should be that command construction. I'll still search the project for the old name in case a reflection-based or string-based binding uses it, and I expect none. Some things are out of scope for a pure rename: the command being rebuilt on every get, the switch only handling Twitter, and the throw on a null parameter. The XML doc still says "Dos the param selectect"; it is probably worth correcting too. No new test is needed beyond confirming that the project builds and that selecting a Twitter parameter still behaves the same.